The slide transition code carries clutter that makes it harder to read: a frame counter and an offset variable that never affect the result, and a cast that does nothing. I want it tidied so the animation stays exactly the same but the code is easier to follow.

The frame loop increments `i` on every pass, but nothing ever reads it. `offView` starts as `Point.Empty` and is never reassigned, so adding its X and Y to the eased offset just adds zero. The divisor `duration.Ticks / TimeSpan.TicksPerMillisecond` is cast to float even though the numerator is already a float, so the division happens in floating point either way. I can drop all three and compute `newOffView` straight from `offset` times `easedPhase`, with the same int truncation. Behaviour does not change. The phase is still capped at 1, so the last frame still lands exactly on the offset. A zero duration still gives infinity or NaN before `Math.Min`, as it did before.

The same kind of dead counter, `stepCount`, and the same redundant cast sit in the transition's frame loop, so I am clearing them in the same pass. The fully qualified `System.Drawing` and `System` names there and in a few controls can use the imported short names. A test should check that the final frame's position equals the offset, both with and without an easing function.